When checking whether a candidate package version's dependencies are satisfied, the resolver recomputes the package's unit membership again for every dependency. This is repeated, needless work inside a loop. The unit member list should be computed once per check, and the results must stay the same.

In this method, for each dependency returned by GetDependenciesAsync, the code calls GetUnitMembers(package_id) and then tests whether dependency.Id is in the result, ignoring case. The package_id does not change inside the loop, so every iteration asks the same question and builds the same array again. That grows with the dependency count and may be costly, depending on how GetUnitMembers works, which I still need to check. It should be called once before the loop, with the array stored in a local named member_ids and reused.

I considered turning it into a HashSet built with OrdinalIgnoreCase. Unit membership lists are probably short, though, so hoisting the linear Contains is enough and keeps the same comparer. The change assumes GetUnitMembers is pure for a given package_id during this call. With the await happening before the loop, hoisting keeps it evaluated once, which I believe matches the current behaviour. A test should confirm that the in-unit dependency is still checked at the candidate version, that out-of-unit dependencies still use TryGetVersion, and that the case-insensitive match holds.